The fight-screen tests check what the screens show and which screen is open after each step. They do not notice when a script throws along the way, for example when a screen's lookup of a child object fails during an update. If the test harness logs such an exception, the test can still pass as long as the checked texts and screens come out right. Each end-to-end fight-screen test should also fail when any exception was logged during its run. That way a broken lookup or script error cannot hide behind output that otherwise looks correct.

Right now each test in FightScreenTests drives the pre-match screen, the fight screen, the result screen or the scoreboard through the harness. It asserts on texts, on active flags and on logged lines such as "GameStart" or "Scene loaded: Main". Harness.Log already collects everything logged during the run, and Harness.Logged looks up single entries. Nothing looks at the log for exception entries, though. An exception inside a screen's Find chain or inside another script's update would leave the log polluted while every assertion still passes. That is exactly the kind of regression these tests ought to catch.

I'll add a small static helper next to Open, Text and Shown. It asserts that no line in Harness.Log starts with "Exception". I'm relying on the harness writing thrown exceptions with that prefix; I should confirm how it records them before trusting the check. I'll call the helper at the end of each full-flow test, after the last state check. Placed there, it covers the whole run including the final transitions, such as the scene load after Harness.Run(1f) or the next bout after Run(1.6f). I'm choosing one shared helper over repeating the DoesNotContain predicate in every test, so the rule lives in one place and its doc comment says what it guards. Checking once at the end is enough, because the log accumulates entries rather than being cleared partway through.

Edge cases: the prefix match must be exact, because ordinary lines like "GameStart" must not trip it. Tests that deliberately provoke errors, if any exist, should not get the call. The new assertion pins down that the pre-match, pause/return, result and rematch flows and the scoreboard flow all run without a thrown exception.